The shared runtime library should build and run as a Linux runtime, not only on Windows. This file's imports still depend on Windows-only or optional engines and WPF helpers. Its dependencies need trimming so the shared startup code compiles on both platforms.

This file imports a broad set of namespaces: RuleBasedSystemAdvancedEngine, OPCDAClientEngine, ScriptEngine, RecipeEngine, TunnelingEngine, SimulationEngine, OPCUAServerEngine and WPFHelpers.Properties. These probably come from the days when the runtime only targeted Windows. On a Linux build, some of those assemblies are probably absent or are Windows-bound, so an unused import alone can stop the compile. I want to drop these imports rather than wrap them in conditional compilation. Trimming keeps the file's dependency surface honest. Before doing that, I still need to confirm that nothing in the file actually uses a type from those namespaces.

With the import list reshuffled, a bare `Program` reference probably becomes ambiguous, or could bind to the wrong type. I will alias `Program` explicitly to ConfigSuite.RuntimeConfiguration.Program, and do the same in the sibling partial file that needs it. The remaining Windows-only UI calls elsewhere get guarded per platform. A test should pin down that the library builds for the Linux target and that `Program` resolves to the runtime-configuration type.